When the roads form is closed with Escape, the render panel grows back to its full size, but the camera viewport sometimes does not. Under Mono's X11 driver, a ConfigureNotify that arrives late can report the narrower size the panel had while sitting beside the form. The viewport then stays shrunk and leaves part of the panel unrendered. After the form hides, the camera should always fill the whole render panel.

With the road tool active, the roads form takes space beside the render panel, so the panel is narrower. Escape hides the form and the panel widens again. Under Mono's X11 driver, though, a ConfigureNotify can still arrive afterwards carrying the narrow width. The driver writes that width into the Hwnd, and the panel's UpdateBounds picks it up, so the panel's bounds go back to the narrow size. The viewport follows that stale size. Adding another resize handler would not help, because it would just follow the bad bounds. The size the panel should have depends on whether the form is visible, so the layout has to correct the panel's bounds, or the viewport has to stop trusting a size that contradicts the layout. The exact code to change still needs checking elsewhere.

The test should pin this down by replaying the event. It opens the place-road mode, checks that the panel narrows, presses Escape, and waits so the real window-system events arrive first. It then forces the stale width into the internal Hwnd "width" field through reflection and calls UpdateBounds. Finally it asserts that GfxDevice's viewport right and bottom equal the full panel size.